In TextureAnimator, Update holds the number of textures in a local named `frame`, which reads like a frame index. That makes the modulo wrap and the empty-list check confusing. The name should say it is a count, with no change in behaviour.

Update reads textures.Length into a local called frame. It returns early when that is zero, so an empty list leaves the material alone. Otherwise it sets sharedMaterial.mainTexture to textures[(int)Mathf.Abs(frameTime) % frame]. Because the name frame sits right beside frameTime, the expression looks like it mixes two frame positions, when the right operand of % is really the length. Renaming the local to frameCount makes both the zero check and the wrap read correctly. I am keeping the local rather than reading textures.Length inline at each use, because both the zero check and the modulo use it. This is the same kind of name cleanup I am doing elsewhere, such as layer to layerMask, p to spray, and srcMat/dstMat to srcRenderer/dstRenderer.

Nothing else in Update changes. The Abs handling for negative speed stays, the shared-material side effect stays, and the empty-list return stays. The local is only used inside Update, so no other code needs to change. Any test should only confirm the existing behaviour: an empty list leaves mainTexture untouched, and the chosen index wraps modulo the texture count, including when frameTime is negative.